When a dot phase has no passive skills and no buffers, the fight skips straight to the next round. The round counter never goes up and the on-screen round text stays stale. Rounds should be counted and displayed the same way whether or not a dot phase has anything to process.

In the dot state's Enter, if both `psvcount` and `bufcount` on the current fight are zero, the state switches at once to `FightFactoryMgr_Fight_Start`. The existing comment already admits the cost: the round-count increase normally done in Execute never runs for these rounds, so `roundCount` lags and `roundCountText` shows an old number. The fix is to do the same increment here, guarded the same way by `isAddRound`. That means clearing the flag, bumping `roundCount` and writing it to `roundCountText.Text` before changing state. Execute probably consumes `isAddRound` in the same way, so I'll check that its logic matches and keep the two paths consistent.

I'm updating the comment to say the increment now happens here. The replay test should check that "roundCountText: 2" shows up in a fight where a round passes through an empty dot phase.